A resolver answer that comes from a cached wildcard match in a signed NSEC3 zone loses its denial proof. Cached wildcard answers should carry their NSEC3 proof in the authority section, just as fresh ones do, so that clients can check the expansion and the answer keeps the AD flag. The DNSSEC tests should cover a wildcard name under an NSEC3-signed zone.

When WILDMATCH.Fetch serves a cached wildcard match, it adds only the synthesized records from Values to the RecordList it is given. The NSec proof that was cached alongside them is never sent out. Validation looks for that proof in the request's authority section, and probably so does any client checking the wildcard expansion. Without it, a cached wildcard answer cannot be fully justified. My fix is to have Fetch also put NSec into L.Owner.AuthSect. If that list has SaveSigs set, I fetch the signature too, using FetchSignature on the NSEC record's owner under DCAT.W. I put the proof into the owner's authority list and not into L, because L is the answer section and the proof does not belong there. For that, RecordList.Owner has to become public. I skip the whole step when Owner or NSec is null, so RecordLists that have no owning request, and matches that have no stored proof, keep working as they do today.

For the test, I add a wildcard, *.wild A 10.9.9.9, to the nsec3.test zone in SignedZones. Then I dig x.wild.nsec3.test with +dnssec. The test should pin down two things: the response still carries the ad flag, and an NSEC3 record with parameters 1 0 5 shows up in the reply.